The auto-closing plugin crashes while reading its config if the closed-types section or the versions list is missing. An incomplete config should instead go through the normal validation path, which reports config errors and shows no buttons, rather than fail early with a null reference.

Right now the defaulting step runs before the config is logged and validated. It dereferences pluginConfig.ClosedTypes.ClosedType and calls UseOrderStatus() on it, then calls FirstOrDefault on pluginConfig.Versions. If ClosedTypes or ClosedType is null, or Versions is null when UseOrderStatus() returns true, this throws before validation can reject the config. The comment above the step says it applies even to configs that are later rejected, so it must tolerate any malformed shape. I'll use null-conditional access throughout and compare the result to true, so a missing section just skips the defaults. The version lookup also uses ?. so a null list gives no V2 match.

The storage-limit worker has the same problem in its constraint query on pluginConfig, so it needs ?. there too. Tests should feed configs with ClosedTypes set to null and with Versions set to null. Each should log "При чтении конфига обнаружены ошибки" and show no buttons. Probably also check that a timer tick with no V1 entry does not throw.